The desktop client still compiles against the old database library (MftDbLib) and the old shared file-IO library (SPIFileIOShared). Those libraries have been replaced by MFTDbHubLib and JalmeDor, and the global database handle is now an MFTDbHubLib.MFTDbHub, not an MftDbLib.MftDb. The interval editing code needs to build against the new libraries and behave as it does today: load interval size filters, apply updates, delete items, create new intervals and check for overlaps. Until this is done the desktop project cannot move to the hub database layer.

The interval object wraps an MftDbLib.Interval entity and names the old library in several places. It appears in the field type and the constructor parameter, and in RefreshIntervalEntity's optional parameter. It is used again in the using block that loads IntervalSizeFilters ordered by FilterFileSize and then Flags, and in the ApplyUpdates and DeleteItem overrides, which take an MftDbLib.MftEntities context. It also appears where a default Interval is created and in the list and loop that IntervalsOverlap builds. The file also imports the SPIFileIOShared namespace. None of this logic is wrong. It only points at assemblies that the rest of the project is dropping.

The cause is the library swap across the desktop project. The global g_cMFTDb is now typed as MFTDbHubLib.MFTDbHub, so CreateMftEntitiesWrapper hands back an MFTDbHubLib.MFTEntitiesWrapper. Any MftDbLib annotation here would no longer match. The base class's ApplyUpdates and DeleteItem signatures probably also change to take MFTDbHubLib.MftEntities. My overrides must use exactly that type, or the compiler will reject them as not overriding anything.

My plan is a mechanical rename. Every fully qualified MftDbLib name becomes MFTDbHubLib, the using for MftDbLib becomes MFTDbHubLib, and SPIFileIOShared becomes JalmeDor. The globals file makes SPIFileIOShared an alias for JalmeDor so that qualified references like SPIFileIOShared.StatusPackage still resolve. I could do the same here and leave every qualified name alone. But this file only needs the namespace import, and the entity names are already written out in full, so updating them directly is clearer. It also avoids relying on the alias staying around. Unqualified names such as MFTEntitiesWrapper and MftEntities in IntervalsOverlap will resolve through the new using without edits.

Edge cases I need to check:
- Type names must stay the same apart from the namespace. Interval, IntervalSizeFilter, MftEntities and MFTEntitiesWrapper should all exist in MFTDbHubLib with the same member names (IntervalId, IntervalSetId, FilterFileSize, Flags). The other edits already use MFTDbHubLib.MftEntities and MFTDbHubLib.MFTEntitiesWrapper, which is reassuring, but I still need to confirm Interval and IntervalSizeFilter.
- JalmeDor and another imported namespace may both define a type with the same name. That would make an unqualified reference ambiguous.
- A renamed enum could break code here. The globals file already has to change StatusPackageFlags to StatusPkg_Flags, so something in this file that uses a JalmeDor enum might hit the same kind of rename.
- The no-tracking overlap query should return rows the same way under the new context, so the comparison against m_IntervalEntity should not change.

Beyond this file, the rest of the desktop classes need the same treatment: the alert/SMTP view model, the rule path object, the globals, and probably every other subclass of the shared base object. Project references must also swap the old assemblies for the new ones. Anywhere that still names MftDbLib will fail to build, which at least makes the leftovers easy to find.

For tests, I want a build that is clean with the old assemblies removed. Beyond that, a round trip on a test database should show the following:
- A new interval defaults to FilterFileSize 0 and takes its parent IntervalSetId.
- Size filters reload in the same FilterFileSize-then-Flags order.
- ApplyUpdates and DeleteItem persist and remove rows through an MFTDbHubLib.MftEntities context, including one passed in by the caller.
- IntervalsOverlap still reports overlapping intervals in the same set with the same message text.